Commands that act on one specific tag, such as write, lock, margin read and EPC write, keep the target tag ID in a field named `receiver`. That name does not say the value is the ID used to select the tag before the command runs. The field needs a clear, consistent name across these commands, and the behaviour must not change, especially as GB select support is being added next to the existing select.

In both constructors of WriteTagNoPassWord_6C, the one taking an antenna array and the one taking a single antenna byte, the tagID is stored in `receiver` and `tagIDType` is set. Then `selectTag` is hooked to OnExecuting, so the tag is selected before the write. The name `receiver` hides that purpose. I'll rename it to `selectId`, which matches what it is for. The same rename goes into LockTag_R6, WriteEpc, MarginRead_6C and WriteTag_6C. I'd rather do a straight rename than keep `receiver` as an alias, because two names for one value invite drift.

The field's declaration, probably in a shared base, has to be renamed too. So does everything that reads it, most importantly the `selectTag` handler, or the build breaks. Any other use of `receiver` also needs a look. Nothing else changes: `tagIDType` and the handler wiring stay the same. A test should build each command with a tag ID and check that the select step still gets that exact ID and memory bank before the main command.